When one of these forms is opened straight from the main menu as an MDI child, it has no Owner. Its YouTube help button then opens the video window outside the main window. The help window should always open inside the main MDI window, however the calling form was opened.

Each handler that opens a YouTube help window (유튜브3 in this file, and similar windows elsewhere) sets its MdiParent from this.Owner. This works when the form was shown with an owner. When the form is opened from the menu as an MDI child, though, Owner is probably null. The video window then gets no MDI parent and ends up detached from the main window. The fix is to fall back to this.MdiParent when Owner is null, with the null-coalescing operator, in both handlers in this file. I prefer this to requiring every caller to set Owner, because the forms are opened in more than one way.

The same pattern occurs across many forms in 수입기록, 설치, 재정, 예결산 and 교적, including one that opens 검색결과. All of them need the same one-line fallback, and I should search for any I have missed. A test should open the form both ways, as owned and as an MDI child, and check that the help window's MdiParent is the main window each time. If both values are null, behaviour is the same as today.